API-level checks in the Android code cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 33, 26 and 21. Readers cannot tell which Android release each check means. The checks should name the release they target, with no change in behaviour.

In MyFirebaseMessagingService, the notification path casts Build.VERSION.SdkInt to int twice. It compares against 33 to decide whether the POST_NOTIFICATIONS permission must be checked before posting. It compares against 26 before setting up the notification channel. The review-dialog service has the same pattern: it returns early when the level is below 21. The logic is correct, but the magic numbers hide their meaning. I want to compare the BuildVersionCodes enum values directly. Tiramisu is 33, O is 26 and Lollipop is 21. SdkInt is already that enum type, so the cast goes away as well.

The comparison operators stay exactly as they are. I keep >= for both checks in the messaging service and < for the review check, so the boundary levels behave the same. Other files are part of this cleanup too, so I should search the whole project for the leftover int-cast pattern. There is little to test beyond a sanity check on devices just either side of each boundary.